The enemy code has small readability problems. Draw calls cast depth to float even where the cast adds nothing. Loop variables have unclear names, like the direction variable in the target-picking loop. Sprite sizes are hard-coded numbers. I want these tidied across enemy classes so the code is easier to read, with the behaviour unchanged.

In this file the normal draw path calls spr.DrawFrame with (float)depth. The cast is probably redundant because depth looks like it is already a float, though I still need to check its declaration. The flash branch passes depth to batch.Draw, and that stays as it is. The target-selection loop shuffles "N", "NW", "NE" by sorting on rand.Next() and takes the first tile that exists. Its variable is named dirr, which reads like a typo, so I am renaming it to direction. This is a naming-only cleanup. I am not touching the shuffle, and the case where none of the tiles exists and target stays null still behaves the same.

The same pattern repeats in sibling enemy classes. Those get the same cast removal, and their literal 32 sizes switch to Game1.tileSize, which I should first confirm equals 32. Other vague names such as oppos and temp2 get renamed too. There is no new behaviour to test. A build plus a quick visual check that sprite depth ordering and the flash frames look unchanged is enough.